The device-code filtering in this view model builds its cleaned string in a local called `result`, while near-identical copies in other view models use `temp`, `val`, `value2`, `tempStr` or `o`. Give the local one descriptive name everywhere, with behaviour unchanged, so the copies read consistently.

Today the setter-side logic here checks `_quaryDeviceCode`. If it is not blank and `NetDataCommon.ValidateTxtNumBerOrEnglish` rejects it as a whole, the code walks the string one character at a time. It appends each character that passes the same check to a local string and then assigns that string back to `_quaryDeviceCode`. Nothing is wrong with the behaviour. The problem is the local's name: `result` says nothing about what it holds. The sibling view models repeat the same loop under a different throwaway name each time, so comparing them takes more effort than it should.

I am renaming the local to `filteredCode` here and in every sibling so the copies line up. I am not folding them into a shared helper or swapping the concatenation for a StringBuilder or LINQ. That would change structure across many files, and this pass only touches names. The blank check, the per-character test, the order of kept characters and the catch path all stay as they are. No test should move. If one exists, it should still show that a mixed input keeps only the accepted characters, in order.